When an assembly's exported types include an abstract class that implements ILayerLoader or IChartProvider, populating the loader and chart-type combos fails. Activator cannot instantiate the abstract class, so the exception stops the scan partway through and leaves the combos incomplete. Abstract base classes should be skipped quietly, so that the concrete loaders and chart providers still appear.

Right now the loop walks GetExportedTypes and creates an instance of every type that is assignable to ILayerLoader or IChartProvider and passes IsClass. An abstract class passes IsClass too, so it reaches Activator.CreateInstance, which throws. The exception escapes the loop, the entries already added stay, and any later types are never examined. Plugin authors commonly ship an abstract base next to their concrete implementations, so this is a realistic case and not a contrived one. The fix is to add a !t.IsAbstract test to both conditions, next to IsClass, so abstract types are rejected by the same filter that already rejects interfaces and value types.

I am deliberately not wrapping CreateInstance in a per-type try/catch. A concrete class without a public parameterless constructor is a real defect, and it should still throw to the caller's catch as the doc comment describes. Only abstract classes are not a defect. I also need to update the summary so that abstract classes are listed as ignored and no longer given as an example of a throwing case. A test should use an assembly that exports an abstract ILayerLoader base and a concrete subclass, and check that the combo gets exactly one entry and that nothing throws. A second test should confirm that a type implementing both interfaces still appears only in cbLoader.